The dossier picker dialogs lose choices. When the user creates a new dossier with "Créer" and confirms, the caller gets the highlighted row's id, or nothing, instead of the new dossier. The client-based picker ignores the requested dossier type and parc, so it lists the wrong dossiers. Opening the model creation dialog can also fail, because it gets the materiel creation view and ends up with no view model. Each dialog should return what the user actually chose and show the right data.

Both dossier pickers in DialogService return `view.ViewModel.SelectedItem?.Id` when the dialog result is true. So a dossier made through "Créer" is only returned if it happens to be the selected row. The client-based picker calls `vm.Load(null, clientId)`. Its own comment says dossierTypeId and parcId are never read, so the filter the caller asks for is lost. In the model creation method, `GetView<MaterielCreationView>()` is cast to ModeleCreateViewModel. CreerParc casts the same cached view to MaterielCreateViewModel, so the `as` cast yields null and `viewModel.Load` throws.

My fix is to have the view model record the id of a dossier it creates, in `SelectedDossierId`. Both methods return that id first and fall back to the selected row. I prefer this to forcing the new dossier into the grid's selection, because it does not depend on the grid reloading and reselecting. The views appear to be cached and reused, so I clear `SelectedDossierId` before each Load. Otherwise a dossier created in an earlier opening would leak into a later one. Cancel and closing the window still return null. The dossier selection view model probably needs that property, set by its "Créer" command, and a Load overload that takes type, client and parc. I still need to check those. The model dialog simply asks for ModeleCreationView.

Tests should check four things. Creating then confirming returns the new id. A second opening without creating returns the selected row's id, not the stale one. The client picker passes type and parc through to Load. The model creation dialog gets a non-null ModeleCreateViewModel even after CreerParc has run.